The person-mask edge feathering is inverted. Pixels far from the person take the blurred value and the boundary stays a hard 0/255 step, so cutouts still have jagged edges. The soft transition should sit in the band near the person's outline, with the far background left crisp.

Right now the code builds `result` in two steps. First `mask` is copied through the inverse of `farRegion` (255 minus farRegion), so the near band, the person included, gets the hard mask. Then `blurred` is copied through `farRegion`. That is backwards from what feathering needs. The 7x7 Gaussian blur only differs from the hard mask close to the 0/255 boundary, so blurring the far region does almost nothing, and the real edge stays sharp. I think the two source mats were just swapped.

The fix is to swap which mat goes through which mask: `blurred` through the inverted `farRegion` and `mask` through `farRegion`. The masks, the blur and the disposal calls stay as they are. I also want to rewrite the comment so it says the near band is the part that gets feathered. A test should check two things. Pixels right at the person's outline should come out with intermediate values, and pixels well outside the near band should stay exactly 0. Pixels deep inside the person should probably still be 255, since the 7x7 blur leaves them unchanged there.